When the controller accepts a connection but then closes it instead of answering a request, full_data_refresh never returns and the client hangs indefinitely. A closed connection should be treated as a failed read, so that the refresh returns and leaves the previously held variable values and log position untouched.

In the receive path, the client switches the socket to blocking mode and calls Receive with a zero-length buffer to wait until the socket is readable, then switches back to non-blocking. Once the peer has closed the connection, the socket is always readable but has no data. The loop therefore never gets a byte and never exits. I'll add a check right after that wait: if it reports readable (size 0) and client.Available is 0, the controller has closed the connection. In that case I set resp to -1 and break, which probably lets the caller's existing error handling run. I prefer this to adding a timeout, because it detects the close directly and does not cut off slow but healthy replies.

The existing test already checks that var_value and log_pos survive a refused connection. I'll extend it with a TcpListener on 127.0.0.3:502 that accepts, reads the 12-byte request and disposes the client. The test should pin down that full_data_refresh finishes within 5000 ms and that the values are unchanged afterwards. It must also restore device_ip and stop the listener in a finally block.